The test class and the Example program each carry their own copy of two helpers. One builds the bundled language files as TextAssets from the Languages folder for LanguageManager.langFiles. The other builds a parent transform whose children each hold a kinematic Rigidbody, the way the splash scene's cubes and games are set up. The copies can drift apart, and then the tests would host the scripts differently from the example. There should be one definition of each scene part, shared by the example and the tests.

Today GameTests has a private BundledLanguages that reads every file under AppContext.BaseDirectory/Languages into a TextAsset named after the file without its extension. StartLanguages uses it. The example builds the same array inline when it adds its LanguageManager. GameTests also has a private Parent(children) that creates a parent transform plus the given number of child GameObjects, each with a kinematic Rigidbody. The flight test uses it for flight.cubes and flight.games. Example has its own private Parent. The two pairs are the same logic in two places.

I'll make Example the single owner. I'll make its Parent public, add a public BundledLanguages beside it, and have Example's own LanguageManager setup call it. GameTests then drops its private copies and calls Example.BundledLanguages() and Example.Parent(2). I'm not doing the reverse, with the example depending on test code, because the example is the program that shows how the game hosts these scripts. The tests are meant to mirror it, so the shared pieces belong there. A separate helper class would only add another place to look. I'll add a short comment on each helper saying which Unity setup it reproduces, and I'll extend the class header comment so it says the tests use the example's scene parts.

Behaviour should not change. It's worth checking that the test project still references the project that defines Example, and that the Languages files are still copied next to the test binaries, because BundledLanguages resolves them from AppContext.BaseDirectory. The existing language tests and the flight test should pass unchanged. That pins down that both the files and the rigidbody hierarchy come through the same as before.